Splitting order lines misbehaves in three ways. A row with zero or negative LOTS in a lot-based split is not skipped: only the capacity split (PCAPA) checks its divisor. When pieces keep the source PORDER, their branch numbers always start from 1 and ignore the source row's branch, so they can clash with existing branches. The listing query also leaves out one join fragment in one path and can end with a bare "where" when there are no conditions. All split modes should skip bad lots, branches should follow the source, and the queries should be valid.

Today the skip check only fires when PCapa is not positive and DoLotBunkatu is 2. The switch just above picks Lot from either the lot size or the capacity, and the split then runs Math.Ceiling(wDataSet.KeyVolume / Lot). So a lot-based split whose lot is zero or negative still reaches that division. Checking Lot itself covers every mode in one place, and it is the value actually used as the divisor. Checking each mode's source field would copy the switch and could drift from it. Rows caught this way still add their code to ItemLogStr, so there is one summary log line rather than one per row.

The branch base has a plain bug. The line with Math.Floor computes floor(ProcessBranch / PEda) and throws the result away, so PEdaNext stays 0. The comment in the renumber-free path even says so, and the pieces become branches 1 through Div-1 whatever the source branch is. I am assigning the floored quotient times PEda to PEdaNext. The pieces then take PEdaNext plus offsets inside the source's block of branches. PEda being zero would fault here, and PEdaNext's type needs to hold the int result. I still need to look at how PEda is set and whether it can be zero. I am also updating the comment so it no longer claims PEdaNext stays 0.

In the query builder, the first Youto path joins t1, the section table and t2 but leaves out t3, which the other paths include. That probably loses a join or a filter the where clause relies on. The two fallback queries in the other branch build " where " + Database.AndPlus(dWhereStr). With an empty dWhereStr that probably leaves a dangling "where", and the code needs to still accept an empty condition string. Database.PlusWhere is already used in the first path and probably adds the keyword only when there is a condition. Using it everywhere makes the three queries consistent.

Tests should cover these cases. A lot split with a zero lot in each split mode should produce no pieces and log the code once. A source row with a nonzero branch should produce pieces numbered from its block base, not from 1. The listing query should include t3 in the first path and contain no "where" when dWhereStr is empty.